The "NAME N" form of Player.Inspect behaves inconsistently. A trailing integer is stripped only in some cases. Inputs like "Node 01" or "Node 0" keep the number as part of the name, so the lookup fails with "no object named …". Any trailing integer should reliably select the N-th object with that name.

Inspect splits the name on every space and tries to parse the last word as nth. It only removes that word when nth is greater than 1 or the word is literally "1". So "Node 01" parses to 1 but stays in the name. "Node 0" parses to 0 and also stays, and so does any other spelling that parses to 1 or less. Those lookups then search for an object literally named "Node 01" and fail. Splitting on every space is also more machinery than needed, since only the last word matters.

I'll find the last space with LastIndexOf. When there is text before it and the rest parses as an int, I'll split the input into name and nth in one step. Otherwise nth stays 1 and the name is untouched. Requiring cut > 0 means a bare number, or a number preceded only by a space, is never treated as a suffix. A test should check that "Node 2" picks the second Node, "Node 01" picks the first, and a plain name picks the first.